When the hook option is off, ShaderCache.Initialize writes the ReShade config and preset files into the game folder but skips the ReShade binary, so ReShade never loads. The binary should always be copied under the API's DLL name, whatever the hook setting.

Right now Initialize writes the config with the replacements applied and copies the preset folder's files, leaving out source.json. It honours keepPresets. Only inside an `if (hook)` block does it copy ReShade.dll from the app's "reshade" folder to GetBinaryName(api) and record it in writtenFiles. So a call with hook false leaves a config and preset in the game folder that nothing will load. Nothing will remove a binary there either, because none was recorded. I am dropping the condition so the copy and the writtenFiles entry always happen. That way DeleteCacheFiles removes the DLL on every path. I am keeping the hook parameter for now because other callers pass it. Whether anything else still reads it needs a look. I also need to update the doc comment so it no longer ties the binary to hook.

For tests, the keep-presets case should call Initialize with hook false and empty replacements and an empty ini. It should then assert that d3d9.dll exists after install and is gone after DeleteCacheFiles(true), while the game's own preset stays in place.